The packet-building code computes checksums in inconsistent, roundabout ways. Two builders store the checksum in a throwaway local before writing it. The payload builder computes the checksum twice and relies on a comment to explain why both results match. Tidy this up so each builder computes the checksum once and uses it directly, with packet bytes left unchanged.

In the two fixed-size builders, `CalculateChecksum(bytes)` goes into a local `checksum`. The only use of that local is the next line, which writes it into `bytes[4]`, and `bytes[4]` is then passed to the `Packet` constructor. I can assign straight into `bytes[4]` and drop the local with no change in behaviour. The payload builder has the opposite problem. It captures `checksum`, then calls `CalculateChecksum` again to fill the last byte, and a comment argues the two values are equal because the last byte is still zero. The second call is redundant and only correct by that argument. Writing the captured `checksum` into `bytes[bytes.Length - 1]` removes the doubt, and it keeps the trailing byte and the `Packet` checksum argument identical by construction.

I keep the local in the payload builder, since it is used twice: once for the trailing byte and once for the constructor. A test should build a packet with and without a payload and check that the last byte equals the `Packet` checksum and matches `ChecksumCalculator` over the zero-terminated bytes.